A wallet standing order with both a monthly and a weekly receive limit is only checked against the monthly limit. So it goes through even when it pushes the weekly (or daily) total over its cap. Every configured limit should be enforced. A breach should hold the order and log which limit was reached.

The limit check walks the wallet's received transactions and adds to totalAmount. It then tests the limits as one if / else if chain. The branch before the weekly one is probably the monthly check. When MaxMonthlyAmountReceived is set and a transaction falls inside that window, that branch claims it, and the weekly and daily branches are never reached. A wallet with both limits set therefore never gets its weekly check. I could reorder the chain so the narrowest window comes first, but then a transaction that breaks the monthly limit would miss the monthly check. Turning each branch into an independent if lets every set limit and window be evaluated on its own, and each keeps its own break.

A limit of 0 still means "no limit". The test sets a monthly limit of 1000 and a weekly limit of 100, and plants a 50 received two days ago. A standing order of 100 with a fee of 2 is then added. The test should assert that nothing is reconciled, that the wallet still has only the planted transaction, and that the notification reads "reached weekly limit".